In the model-download code, several loops name real, used objects with a bare underscore. Each new folder and model FileItem gets added to its parent and sometimes passed into a recursive load, and each FileInfo is checked for zero length and deleted. In C# an underscore usually marks a discarded value, so the current naming suggests the opposite of what the code does and makes these loops hard to read and review. Please give these variables names that say what they hold. The behaviour of loading and cleanup must stay exactly the same.

In the tree-loading methods, the loops over folderContent.Folders and folderContent.Models each build a new FileItem and store it in a local called `_`. That local is then used right away. It goes to parentItem.AddChildren, and in AddDirectoriesAndFiles2 the folder one is also passed to the recursive await. The empty-file cleanup does the same thing with a FileInfo: it reads `_.Length`, compares it to 0 and calls `_.Delete()`. Because the variable is read again after it is declared, none of these are discards. The name just misleads anyone who reads `_` as "ignored".

The fix is to rename the locals by role. I'll use folderItem in the folder loops, modelItem in the model loops, and fileInfo in the cleanup loop. I keep each method's existing declaration style as it is: `var` in the first loader, explicit FileItem in the second. That way the change is only a rename and no type or style churn gets mixed in. I considered one generic name such as `item` for every loop. I'm not using it, because seeing "folder" and "model" in the two loops makes it plain which branch recurses and which one sets LastModified.

Scope is an edge case to check. Each new name is declared inside its own foreach body, so reusing folderItem and modelItem across the two methods causes no clashes. I also need to be sure none of the new names shadow an existing field or outer local in these methods. fileInfo sits next to the loop variable `fi` and is distinct from it. Every use of each old `_` inside its loop has to be updated, including the recursive call argument, or the code won't compile. The object initializers stay the same, as do the nearby comments about one server call per folder and the missing LastModified.

This is a pure rename, so behaviour should not change and no new test is required. A successful build is the main check. If tests already cover this code, they should still show the same tree shape for nested folders and models. They should show LastModified set only on first-level models, and zero-length files removed while non-empty ones stay.